Auditing a sales return (销售退回 → 审核) fails when the returned good has been deleted and no longer has a base info record. The audit should still go through: the returned quantity goes back into the batch, and the batch cost falls back to the return line's price. Otherwise returns of discontinued goods cannot be audited at all.

When the batch record for a returned line is filled, the code sets either the retail fields or the whole-unit fields, depending on model.IsRetailUnit. The cost comes from baseinfomodel: RetailCost, or Cost, or the latest purchase price when the stored cost is 0. baseinfomodel is dereferenced without a check. For a good whose base info is gone (for example State set to -1), the lookup probably returns null, and the audit throws a null reference instead of completing. I still need to look at how baseinfomodel is fetched to be sure.

The smallest fix is a null guard on both cost assignments. If no base info record exists, the cost takes model.Price, which is the price already written into NewPurcPrice or NewRetailsPurcPrice. Both branches need the guard, and the comment should say what happens when there is no base info record. A test should delete the good's base info after the return line is added, then audit through frmRtnInMain. It should assert that ChkState is 1, that the batch stock rises by the returned 4 to 14, and that the batch Cost equals the line price of 3.